The directory listing that returns relative path, modified date and size for each file records only the containing folder's relative path. Files in the same folder are indistinguishable, and top-level files get an empty string. Each entry should carry the file's own relative path, so two listings can be compared file by file.

Right now each tuple's first item is `fileInfo.DirectoryName` with the length of `directoryPath` cut off the front. Every file in one folder shares the same key, and files at the top get an empty string. The list is then ordered by that key. So when two listings are compared in order, files in the same folder tie. Their relative order after the sort follows their original listing order, and the entries can't be matched by name. Taking the substring of `fileInfo.FullName` instead gives each file its own key, and sorting on it becomes meaningful. I'm keeping the same assumption that `directoryPath` has no trailing separator and is written exactly as the enumerated paths are. That means the key keeps a leading separator, which is consistent across entries.

The comments on the relative path and on the sort need rewording to say "file" rather than "folder". Callers that read `Item1` as a folder path probably need a look, since the value now ends with the file name. A test should list a tree with two files in one folder and one at the top. It should check that each gets a distinct key ending in its file name, and that the result is sorted by that key.